Tapping an expense or mileage log in the logs list loads its details into the form, but nothing in the list marks which row is now active. The user cannot tell which entry they are editing. The tapped row should stand out clearly, in white on royal blue, and a test should guard this.

Each logs list (advlExpenseLogs and advlMileageLogs) has two row templates, an even one and a non-even one. Neither is a selected-row look, so a tapped row paints like any other. The comments I'm adding name SelectedTemplateIndex 2 as the active-row template, so a third template at that index is what's missing. I'll build it by reusing the second template's cell templates, which keeps the columns identical without duplicating every cell definition. It gets BackColor RoyalBlue, ForeColor White and the same height of 48, and it is added to Templates after the other two. Whether SelectedTemplateIndex is set to 2 elsewhere still needs a look.

Checking the data columns is not enough for the tests. After tapping row 1, they should check what the list actually paints. A helper that calls the control's protected OnPaint into a bitmap and reads one pixel does this. The expense test and the mileage test both assert that the pixel at (3, 50) is royal blue, and both need System.Drawing imported.